The RampTimeBase enum's member names are inconsistent and misspelled, for example "HundretMilliSeconds". We want them renamed to short, consistent unit names: millisecond, decisecond, second and minute. The code that maps a selection index to a time base, and the code that converts a time base to milliseconds, must behave exactly as before.

The presenter's TimeBaseAsEnum turns a combo index into a RampTimeBase. Index 0 gives one millisecond, 1 gives a hundred milliseconds, 2 gives one second and 3 gives one minute. Any other index falls back to the millisecond default. TranslateCollection passes a RampTimeBase value to TranslationHelper.TranslateEnum, probably so that every member gets translated. Elsewhere, a switch on ProjData.RmpTBase maps each member to 1, 100, 1000 or 60*1000 ms. The enum is being renamed to MilliSec, Decisecond, Sec and Min. Every reference to the old names has to follow, or the build breaks.

This is a pure rename, so the index order and the millisecond factors stay the same. Renaming is only safe if the numeric values of the members do not change. I still need to check whether the enum's names are persisted or serialized anywhere, such as project files or XML. I also need to check whether translation keys are derived from the member names. If either is true, old files or text lookups could break. A test should check that indices 0 to 3 map to the right members and that out-of-range indices fall back to MilliSec. It should also check that the conversion still yields 1, 100, 1000 and 60000.